The LandXML export code for storm sewer conduits refers to alternative, unit and support-element identifiers by names that the rest of the export is moving away from: the design-variable alternative, run-over-rise slopes, a generic time unit and the full catalog conduit support type. Sibling loaders for cross sections, conduit physical data and catchments are being moved to the current names at the same time. This file needs the same update so the export builds against the current identifiers. Exported conduit fields, trapezoidal side slopes, catalog shapes and rational inlet results should come out with the same values and units as before.

In AddConduitFields, the table key and the alternative type used for every conduit design field are taken from AlternativeType.DesignVariable. The trapezoidal right and left side slopes are converted with UnitConversionManager.UnitIndex.RunOverRise. The catalog conduit shape goes through the support-element overload of ApplyDictionary with SupportElementType.FullCatalogConduit. Further down, in the rational results section, the inlet time field gets its working unit from UnitIndex.Time. The neighbouring loaders are switching to DesignAlternative, HorizontalPerVertical, CatalogConduitElementManager and the ElementManager-style domain element types. This file has to follow so that it uses the same identifiers.

I want to do this as a name-for-name replacement and leave the logic alone. DesignVariable becomes DesignAlternative in both the GetAlternativeID call and the conduitAltType constant, so the table key and the alternative type stay consistent with each other. Both side slopes take HorizontalPerVertical, which is the same measure as run over rise. The catalog shape uses SupportElementType.CatalogConduitElementManager, the same value the conduit physical loader now passes when it looks up catalog rise, span, diameter and shape, so both places point at the same support element. Inlet time becomes UnitIndex.Minutes. I am assuming that is the same unit the old Time entry stood for, but it deserves a check, because a real change of unit would shift the exported times. The comment above the constants still says "design-variable alternative". I may reword it, but it is harmless either way.

I do not want to add casts or keep the old names alive through aliases. The export should use one vocabulary, and the cross-section and conduit loaders are already being changed outright. Fields that carry UnitIndex.None (number of barrels, isCulvert and the catalog shape) keep their stored values, as before. The width and diameter fields keep using the export's Units properties.

After the edit I will search the rest of the export folder and its callers for any remaining uses of the old identifiers, since other files are changing too. For testing, I would export a model that contains a trapezoidal channel, a catalog conduit and rational conduit results. The test should confirm that the side slopes, the catalog shape, the inlet drainage area and the inlet time match what the export produced before, in both value and unit. It should also confirm that the conduit design fields are still read from the design alternative's record.